Two small cleanups. The font setup in `kl` builds the "Courier New" face-name string again for each of the three sizes; that is wasteful and probably allocates each time. `InputDestroyDevice` casts the device's vtable slots by hand even though a shared helper for device calls already exists. Both should be simpler without changing what they do.

In `kl`, the loop creates three display-list bases for heights -13, -16 and -24. On every pass it calls `CString("Courier New")` inside the `CreateFontA` argument list. The face name never changes, so I will convert it once before the loop and pass the same pointer all three times. Whether `CString` allocates, and whether that memory is ever freed, still needs a look. Converting once at least cuts the work to a single call. The fonts, heights and `wglUseFontBitmapsA` ranges stay the same.

In `InputDestroyDevice`, the code fetches vtable slot 8 (Unacquire) and then slot 2 (Release) through inline unmanaged function-pointer casts. `InputDeviceCall(void*, int)` already wraps that kind of slot call. I will route both calls through it and add a short comment about the order. Slot 2 used to be typed as returning `uint`; the helper returns `int`. Both results are ignored, so that difference doesn't matter. The existing code only runs these calls when `*device != null`, and my version drops that check. So I need to confirm that `InputDeviceCall` tolerates a null device, or that no caller passes one. If neither holds, the guard has to stay. A test should destroy a live device and check that it ends up null, and should also call destroy on a device that is already null.